The inspection routine keeps two running reference widths, one from before the current defect and one from after it. Both the dent and the extra checks fill them in and then compare against them, in both the horizontal and vertical passes. Their names use a terse abbreviation and a vague "previous" prefix, so anyone reading the threshold logic has to look elsewhere to learn what the values mean. I want these two locals to have clear, matching names that say they hold average widths on either side of the defect. Behaviour and detection results must not change.

Right now the routine declares `fPrevWdAvg` and `fNextWdAvg` next to the warning-length factors, all starting at 0.0f. It passes them by `ref` into `WidthDefectCheck` and `WidthExtraCheck`, then reads them back in the recording conditions. For a dent, `defectWidth` must be positive and below `WarningLength3` (0.9) times both averages. For an extra, it must be positive and above `WarningLengthExtra` times both averages. The comment says `WarningLengthExtra` is 1.3 when `WarningLength2` is 1.5. The same pattern appears twice: once in the horizontal pass using `cache_fwdh_i`, which records with direction 0, and once in the vertical pass using `cache_fwdv_i`, which records with direction 1.

The trouble is only legibility. "Wd" is a cryptic shortening of width. "Prev" is loose next to "Next", because these are probably the average widths of the segment before and after the defect run. The explanatory comments already call them "both reference lengths", but the identifiers don't help a reader tie them back. I'll rename them to `fLastWidthAvg` and `fNextWidthAvg`, so the pair spells out "width" in full and share one shape.

I'm keeping this to a local rename and not reworking the out-parameters. Returning a small struct, or folding the threshold test into the check methods, would also clarify things. Either would change the signatures of `WidthDefectCheck` and `WidthExtraCheck`, and those may have other callers I'd need to hunt down. The `ref` arguments bind by position, so the callee's own parameter names don't depend on what the caller calls its locals. The methods can stay as they are. It's worth a quick look at whether their parameter names match the new wording, but that isn't needed for correctness.

Completeness is the main risk, and the compiler mostly covers it. Once the declarations change, any leftover use of the old names fails to build. I can't silently end up with one branch reading a stale variable. The less obvious point is that these two locals are shared. The dent check and the extra check both overwrite them, and the horizontal and vertical loops reuse the same storage. The rename must not split them into separate variables or move the declarations into narrower scopes. That could change which values a later comparison sees if a check returns early without writing. I'll change every read and write in place and leave the declaration where it is, at the same initial value.

Nothing else should need to change. The `RecordDefect` calls, the defect types `SPACE_DENT` and `SPACE_EXTRA`, the direction arguments and the threshold factors all stay exactly the same. The comments describing the 0.9 and `WarningLengthExtra` rules still read correctly against the new names, so I'll leave them alone.

For verification, a test should pin down that the defect output is unchanged. I'd run fixed inputs through both passes, including a width sequence that triggers a dent just under 0.9 of the neighbouring averages and an extra just over the extra factor. Then I'd confirm the recorded defect lists match, including positions, gap widths and ratios. The useful boundary cases are where only one of the two averages satisfies the comparison. They guard against either name being swapped for the other by accident, since each condition needs both.